When a code set is removed, the project messages tied to it are meant to be cleared. Today the handler looks up and rewrites the wrong message source, so stale allocation messages stay on the project. Cleanup should hit the source the allocation calculator actually writes.

Right now the code-set-removed handler reads and replaces messages under ProjectMessageSource.CodeSetItemPercentageAllocationInvalid. It filters out messages whose EntityId is one of the removed code set ids and writes the survivors back to that same source. The code allocation calculator is moving to the consolidated ProjectMessageSource.CodeSetAllocations source. Even now, this handler filters a source the calculator does not write (it writes ProjectMessageSource.CodeAllocation), and the real allocation messages for the removed code sets survive.

So I point both the query and the replace at CodeSetAllocations. Both calls have to change together, or filtered messages from one source would overwrite another. I considered leaving the old source here as well, but the calculator writes only the consolidated one. Other handlers, such as the matrix and resource ones, get the same renaming, and any remaining uses of the old enum members still need a look. Behaviour stays the same: if nothing matches, the whole set is written back unchanged. A test should seed CodeSetAllocations messages for a removed code set and for a kept one, raise the fact, and assert that only the kept message remains.